The WPF bridge property getters, such as lineHeight, hypher and hyphenation on blocks, wrap every returned value in an explicit object cast. This adds clutter across the bridge classes and hides what each getter actually returns. I want the casts gone and scripts to see exactly the same values as before.

Every getter handed to V8ObjectImp.Property here casts to object before returning: e.LineHeight (a double) and e.IsHyphenationEnabled (a bool). The setters convert incoming values with Convert.ToDouble and Convert.ToBoolean. The getter probably has a delegate type that returns object, so the value gets boxed anyway and the cast is redundant. The Method callbacks already return null in some places, which fits an object-returning delegate. So I can drop the casts without changing behaviour. Before I do, I need to check that Property and Method have no other overloads, for example a generic Func<T> one, that overload resolution would pick once the cast is gone. That would quietly change how values cross into V8.

The same pattern appears in several other bridge classes: the anchored block, brush opacity, the content element's enabled and focusable, and the window's allowsTransparency, showInTaskbar, left, top, active and Activate. I'll clean all of them up together so the style stays consistent. The read-only "active" property keeps its null setter.

A test should read lineHeight, hypher and hyphenation from a script and confirm it still gets a number and booleans. It should also confirm that hypher and hyphenation still reflect the same flag after either one is set.